The MPR60Iem settings view models each repeat the same code: getting the "value changed" foreground brush and turning a bool into Visible or Collapsed, sometimes inverted. We want one shared place for both, so every settings page shows changed values and hides inputs the same way.

The base class in the MPR60Iem settings namespace already has IsChangedBrush, which looks up "ForegroundParamValueChanged" or "ForegroundParamBrush" through Application.Current.FindResource. The derived view models probably still keep their own changed-color field and their own bool-to-Visibility conversions, and these may drift apart. I'm adding a protected static _colorParamChanged property that simply calls IsChangedBrush(true). It is a property, not a field cached once, so it resolves the resource each time it is read. It never hits a static initializer that might run before Application.Current and its resources exist, and it picks up a changed theme dictionary. I'm also adding BoolToCollapsedVisibility and an inverse version that calls it with the negated value. Collapsed, not Hidden, is what these layouts want, so the hidden input takes no space.

The derived settings classes then need to drop their local copies and use these helpers. The old names must be removed or they will hide the base members. A test should check that true gives Visible and false gives Collapsed, and the reverse for the inverse method.